The serial number search window still points at the old `ErpService` facade for its default sale causal, which is `GBL_CAUSALI_VENDITA`. The rest of the library now goes through `Gea` for these globals. The window needs to follow the same entry point so it builds and behaves as before.

The window's public `Causale` field defaults to `ErpService.GBL_CAUSALI_VENDITA`. The search dispatch compares `Causale` against that same constant to choose between `NuovaRicercaVendita` and `NuovaRicercaProvDaCodCli`, unless `IsIntervento` routes to `NuovaRicercaAssetCRM`. Other parts of the library are moving their calls from `ErpService` to `Gea`, such as `GetGBL_MAGAZ`, `GBL_MINCAR_ANAG` and `SetLinkTables_Generics`. This window has to move too, so it keeps resolving against the same source as everything else.

I am swapping both references together, the default value and the comparison. If only one moved, a window opened with the default might not match in the comparison and could drop into the provenance search by mistake. I am not adding a local constant or a mapping, because the point is a single shared entry point. The behaviour to check afterwards: with `IsIntervento` false and `Causale` left at its default, the sale search runs. A different causal takes the customer-code branch. I still need to look for other `ErpService` references in the project.